The new-season wizard has two problems. First, going back a step and then forward again reloads the next step's data from scratch. Anything the user added or edited there is lost, for example a campaign added and named on its step. Second, copying members into the new season can give two members the same member number. This happens when one member has no number and is given the next one, and a later member already holds that number in the source season. Every copied member must end up with a distinct number, and edits must survive back-and-forth navigation.

Moving forward in the wizard increments PasoActual and then runs a switch that loads the data for the step just reached, such as CargarTiposAbonoAsync for step 2. The loading runs on every arrival. So after AnteriorCommand and another forward step, the step's editable collections are rebuilt and the user's changes are discarded. The fix is to load each step only the first time it is reached. I'll track the highest step reached so far in a new field. If PasoActual is not above that value, I return before the switch; otherwise I raise it and load. This keeps the existing load logic unchanged. I prefer it to per-step "already loaded" flags, because it covers every case of the switch at once.

For member copying, CopiarAbonadosTemporada starts numeroSocioActual at the database maximum for the new season. Each abonado is checked against context.Abonados to see if its number is already taken there. Additions are only tracked, not saved, until the caller saves. So that query cannot see numbers given earlier in the same loop. Suppose a numberless member comes first and gets max+1, say 1. A later member that keeps source number 1 passes the check and is also given 1.

I'll keep a HashSet of numbers given in this run. A source number counts as taken if it is in the set or exists in the database. After choosing the final number, I keep advancing numeroSocioActual while the candidate is already in the set. This matters because a kept number can sit above the running maximum, and a later increment could land on it. The number is recorded only when the member is actually added, after the DNI barrier. Members that are skipped therefore don't reserve a number.

Tests should pin both outcomes. In the wizard, go forward to step 3, add and rename a campaign, go back, and go forward again. The campaign must still be there, and there must be exactly one. For copying, put a numberless member and a member numbered 1 into an empty new season. The result should be numbers 1 and 2, not two 1s.